The inbound queue can't be read without naming specific users. Passing no user list makes the file check throw, and an empty list rejects every file. A caller that wants any queued file, such as a background poller, needs "no list" to mean "no user filter".

Right now the validity check calls userIds.Count() before the try block, so a null list throws straight out of the method instead of being handled like a read failure. A non-null list works as a filter: the first deserialized segment's UserID must be in it. An empty list gives iUserCount of zero, so no file ever passes. The inbound listener is getting a timer that polls the queue at the clamped interval. That poller probably has no user set to offer, though I still need to check what it passes. I want null to mean "accept any user" and an empty list to keep rejecting everything, because callers may rely on that difference.

I'll guard the count so null yields zero. Then I'll let the segment check pass when userIds is null, or when the list is non-empty and contains the segment's UserID. A null curSeg still leaves the file invalid. Tests should cover four cases: a null list accepts a file whose first segment has any UserID, an empty list rejects it, a matching list accepts, and a non-matching list rejects. A null list must also no longer throw.